HTML comments that span several lines are not stripped when rich text is turned into runs. Their contents leak into the output as visible text. Clipboard HTML often carries multi-line comments, for example conditional fragments. Every comment should be removed, whatever its length or line breaks.

The Comment() generated regex in RichRunHtml is `<!--.*?-->` with only CultureInvariant. Without Singleline, `.` does not match `\n`. A comment that contains a newline therefore never matches and stays in the source. The later passes, such as LineBoundary and the tag handling, probably treat its inner text as content. Adding RegexOptions.Singleline keeps the lazy quantifier, so the match still stops at the first `-->` and text between two comments is left intact. I could also rewrite the pattern as `[\s\S]*?`. That is what the NotionRichText path needs, because it goes through IcuRegex with a plain pattern string. Here the option flag is cleaner and easier to read. Both paths should be fixed together so they behave the same.

Tests should feed each parser a comment spanning LF and CRLF line breaks. They should check that no comment text appears in the runs. They should also check that two separate comments with real text between them keep that text. A single-line comment should still be stripped as before.